Two zombie bugs need fixing, and each needs a regression test in the battle tests. With the "Jeans" zombieware equipped, the health cut it gives zombies is applied again every time a battle is saved and loaded, so enemies get weaker with each reload. Fresh zombies can also start with current health above their cut maximum. Separately, a zombie that dies partway through an attack still lands the hit and damages its gunner. The cut should happen exactly once, and a dead zombie should deal no damage.

In the Zombie class, SetSaveZombieDict rebuilds the saveZombieDict field and writes the live healthPoint into it. When Jeans is equipped, healthPoint has already been multiplied by (1 - 0.05 * count). A save therefore stores the reduced value, and loading it applies the multiplier again. Writing into the field also overwrites the dictionary that DieZombieAni probably uses to re-init the pooled object. My plan is to build a local dictionary and take "healthPoint" from the field's original entry, so saves always carry the uncut maximum. I would rather keep that source of truth than try to undo the cut arithmetically on load. The cut itself leaves currentHealthPoint where it was, so it also has to be clamped down to the cut maximum.

The first test equips Jeans, quits, and restarts through the notice dialog. It checks that no zombie has currentHealthPoint above healthPoint and records each healthPoint as a string. Then it saves, starts again, and asserts that the same list comes back. Comparing strings avoids depending on how BigNumber implements equality across a reload.

For the mid-swing bug: when the zombie dies, only MoveZombie is cancelled. The AttackZombieAni coroutine keeps running and lands its hit after the delay. The fix stops that coroutine on death and clears isZombieAttackAnim. The second test picks a non-immortal zombie and an active, non-groggy gunner. It makes the zombie start an attack, kills it at once by dealing its full currentHealthPoint, and waits some frames. The gunner's health must not change. The attack delay grows once attackTime is divided by the animation speed, so the wait has to be long enough to cover a full swing. That probably still needs checking.